The host's presentation info service publicly exposes its overlay dictionary as a mutable property, so any caller can read or change overlay entries directly and skip the add/remove/clear operations. Overlay state should change only through the service's own methods.

HostPresentationInfoService implements IPresentationInfoService. It keeps overlay text in a ConcurrentDictionary<string, string> and exposes it as a public get-only property named Overlay. The property can't be reassigned, but the dictionary it returns is fully mutable. Anyone holding the concrete type can add, overwrite or clear entries without calling AddOverlayInfo, RemoveOverlayInfo or RemoveAllOverlayInfo. I'll turn it into a private readonly field, _overlay, and point those three methods at it. Their behaviour stays the same: indexer assignment for add-or-replace, TryRemove with a discarded value, and Clear.

I could keep a public read-only view such as IReadOnlyDictionary instead, but nothing in this file needs one. Any code outside it that reads Overlay through the concrete type will break, so I still need to search for such uses. If one really has to read the entries, a narrow read-only accessor is the better fix, not a mutable property. Tests should check that add replaces an existing key, that removing a missing key does nothing, and that clear empties the overlay.